The daily gift panel opens, but it shows no list of days and cannot hand out the reward. Players cannot see what each day gives, and the take and take-double buttons do nothing. The panel needs its day list built from a template, plus working take and take-double buttons. Then the daily reward flow, including the doubled reward after an ad and the next day's gift, can be used and tested.

Right now the DailyGift prefab comes from the generic `Panel("UI/Panel[DailyGift]", "DailyGiftController")` call. That gives a root with the controller on it, but none of its serialized fields are set. `DailyGiftController` instantiates `dayTemplate` under `content` for each reward, and it toggles `takeButton` and `take2XButton`. With those references empty, the list can't be drawn and there are no buttons to press. The generic helper probably can't express a child container, a template and two buttons. So I'm replacing it with a dedicated `DailyGift()` builder registered through `Resources.AddPrefab`, following the pattern of the tournament and chest builders next to it. It creates a "Days" child as `content`, a "Day" Text as `dayTemplate`, and "Take"/"TakeDouble" buttons.

The controller probably hooks up its own click handlers. If I also bound `onClick_take`/`onClick_take2X`, they might fire twice. So I mark them with `Build.NoClick` instead, the same approach the fuel panel builder uses in the other file. The test should check several things. The first clone named "Day(Clone)" should show the day number, the value and the pickup marker. TakeDouble should credit twice the day-1 silver. Take should then be non-interactable. After `PlayerNextUnixTime` passes and the garage reloads, day 2 should be offered, Take should add its gold, and `PlayerDayCounter` should become 2.